Cancelling a storage lot updates the warehousing notice's WARE_DATE, but that update depends on the server's date text format. Under some cultures the date is not stored correctly or the cancel fails. The cancel should stamp the notice with the current date whatever culture is active.

In the Oracle data layer, the cancel path builds an update on T_RK_WARE_NOTICE. It binds :WARE_DATE as OracleDbType.Date but passes DateTime.Now.ToString(). That string is formatted in the thread's current culture, and the provider then has to turn it back into a date. So the result depends on the culture. A format like German "dd.MM.yyyy HH:mm:ss" can fail to convert or come out as the wrong date. The fix is to bind the DateTime value itself. I could instead format the string with a fixed pattern and a to_date, but that would keep text conversion in a place where the parameter is already typed as Date.

The cancel test should guard this. It can switch CurrentThread.CurrentCulture to de-DE around data.Cancel(lot) and restore the old culture in a finally block so other tests are not affected. It then reads WARE_DATE back for the notice and checks that its Date equals DateTime.Today. This is date-only on purpose, so any time-of-day difference cannot break the check. The existing checks, the empty storage list and the "4/0" counts, stay in place.